Resetting scroll views after rebuilding list grids is spread across several one-off helpers, such as GFunc.setScrollViewTop and Utility.refreshScrollView. The hero-for-item list should use the same shared game-extension utilities as the other list controllers, so this behaviour lives in one place and stays consistent.

In the item-to-hero list controller, both places that rebuild the hero list fill HeroGrid with slot objects and send setUnit and setTargetSlot to each. They then call GFunc.setScrollViewTop(HeroGrid) and schedule HeroGrid.Reposition after 0.2 seconds through GameExtensions.InvokeDelayed. The delayed reposition already goes through the shared extensions. The scroll reset is the odd one out, because it still calls the older GFunc helper. Other controllers are moving to Util.GameExtensions at the same time: the equip list, the stage team list, and the destroy-children and delayed-call helpers.

I will swap both GFunc.setScrollViewTop calls for Util.GameExtensions.ResetDraggablePanel(HeroGrid) and leave the delayed Reposition alone. I still need to check whether the unqualified GameExtensions resolves to the same class as Util.GameExtensions. Once every caller has moved, GFunc.setScrollViewTop may be unused, so its callers need a look. A test should confirm that after the list is rebuilt, the panel sits at the top and the grid repositions as it did before.